A train-state event component placed under the drillship should fire its "awake" event once when the scene starts. That event reflects whether the train's current state matches the component's configured final states. This matters because things like lights should come up in the right state immediately. Right now nothing in the suite covers this startup behaviour, so a regression could go unnoticed.

TrainStateEvent carries four UnityEvents: m_activated, m_deactivated, m_activatedAwake and m_deactivatedAwake. It also has a list of final states, m_finalStates. I need to pin down what happens at startup. The component should call exactly one of the awake events, and only once, and which one it picks depends on whether the train's initial state is one of the final states. The fixture's existing tests probably show the train settling into a known state on start. Here I give m_finalStates the value TrainState.Deploy and expect the "activated" awake callback, so the test assumes the initial state counts as Deploy. I still need to check that against how the component matches states.

The test adds the component to a "Lights" child under Root, using the reflective Add helper to set the private fields. It then runs Activate and advances one frame. I count calls on both awake events and assert (1, 0), which catches a missing fire, a double fire and the wrong branch all at once. I pass fresh, empty UnityEvents for m_activated and m_deactivated so that serialization or invocation doesn't hit null. To use UnityEvent the file needs the UnityEngine.Events import. No production code changes.